The shared helpers in the Dodatki namespace lean on imports from the KSeF module and from the DevExpress spreadsheet export. They still lack basic ways to turn a loose object value into text or a whole number. The dictionary and session code needs these conversions, and Dodatki should build on its own.

The helper class offers date conversion, enum descriptions and similar small extensions. It carries a using for DevExpress.Spreadsheet.Export and a static using of Allemex.KSeF.Funkcje. That probably means conversions like these come from the KSeF side, or are simply missing. The new data-access pieces need them: a session factory on XpoDefault.DataLayer and a shared UnitOfWork. Rather than keep that cross-module dependency, I drop both usings and put three small extensions on Object next to the existing ones. I still need to check that nothing else in this file uses either namespace.

The semantics need care. One text conversion gives an empty string for null, because most callers want that. A second keeps null as null, for callers that must tell "missing" apart from "empty". The integer conversion gives 0 for null or an exactly empty string, and otherwise goes through Convert.ToInt32. So whitespace, non-numeric text and DBNull still throw, and callers probably need a look. Tests should pin down these cases: null, "", a number, numeric text, and the two different null results of the text conversions.